The touch-to-movement code, and the gameplay code around it, is full of casts that change nothing: `(int)` on values that are already integers, extra parentheses around grid-snapping arithmetic, and casts on plain literals such as -1 and 9999. This noise makes the hit-check logic hard to read. It also hides the few conversions that really narrow a value, such as the `(short)` arguments. I want these redundant casts cleaned out so the real conversions stand out. Behaviour must stay exactly the same, including tile snapping and the hit-result codes.

In `touch_pos_chg_key`, the touched world position is turned into a map cell by dividing `touch_x_w` and `touch_y_w` by `MAP_CHIP_DOT`. For the character and warp checks, that cell is multiplied back by `MAP_CHIP_DOT` to snap the point to the chip grid. Almost every use is wrapped in casts: `(int)app.plyIdx`, `(int)(touch_x_w/MAP_CHIP_DOT)`, `(int)` on the result of `gctrl_worp_idx_search`, and even `(int)-1` and `(int)9999`. None of these narrow anything, as long as the operands are integers. They just bury the logic, especially the 1000+index encoding that marks a warp object and the 9999 code used when the tile is not walkable.

My plan is to drop the casts that do nothing and keep those that do. The `(short)` casts on the snapped coordinates passed to `chr_box_hit_chk`, `chr_hit_chk` and `gctrl_worp_idx_search` stay. I also flatten `(a/b)*b` to `a/b*b`. C# evaluates `/` and `*` left to right at equal precedence, so the division still runs first and truncates. The snap to the grid is preserved. I want to state that plainly so nobody "simplifies" it further to plain `touch_x_w`.

There are edge cases to check before I trust this. If `touch_x_w` or `touch_y_w` were floating point, removing `(int)` before calling `map_hit_get` would change truncation or fail to compile, so I need to confirm their declared types. `app.plyIdx` is probably a narrow integer type. Other call sites assign it straight to `chr_mov_num` and to a `scr_hensu` short slot, which suggests it widens implicitly to `int` here. I also need to check that `gctrl_worp_idx_search` returns `int` or something narrower. I'm not changing the `scr_flg[23]` branch or the `atrWlk[1]` comparisons, and the `next_map_old_set` call stays as it is.

The same cleanup runs through the other gameSystem partial files: level-up counters, the air ship offset, and the random map start positions. Those need the same type checks before their casts go. A test should pin down the snapped coordinate for a touch point that is not on a multiple of `MAP_CHIP_DOT`. It should also cover getting 1000+index when a warp object sits on a walkable tile, 9999 when the tile is not walkable, and an unchanged `chrHitChkResult` for a direct character hit.